The Google Analytics dialog tests (MCFReports and CoreReports) pad each line of their cached column file with an extra trailing "z" column. The fixture comment explains why: the reader looks past a line's end at a trailing '~', so the last column needed a name that is not a placeholder. This padding hides whether the real last column, such as "Source" or "Sessions", is read correctly. The fixtures should look like ordinary column files that end at their last real column, and the comment should stop describing the quirk.

Right now the shared Dialog<TPage> fixture writes the given header and value lines into a cached column file for the stored account "acct". Each caller appends a dummy "z" to both lines. The two MCFReports tests pass the 1085 and "x"+2805 header with "mcf:source", "Source", "z". The CoreReports test builds its eleven-entry header and then calls Append("z"), and its value line also ends in "z". The comment at the top of the fixture says why: the reader looks past a line's end at a trailing '~', so the last column had to be something that is not a placeholder.

That padding works around a reader quirk; it does not describe real data. While it is there, the column the tests actually care about is never in last position. The MCFReports load test waits for "Source" in the fourth dropdown, and CoreReports waits for "Sessions" in the third. If the reader mishandles a line's final field, these tests will not notice. I want the fixtures to end at the real final column so the assertions cover that case directly. This assumes the reader now stops at the end of a line. That lives outside this file, so I still need to check the reader's end-of-line handling before relying on it.

I could keep the "z" and add a separate test for the last field. That would leave every fixture built around a workaround, and the comment would keep documenting behaviour we do not want. Dropping the padding is simpler and makes the existing assertions do the checking. The work is in this file only. I remove the trailing "z" from both MCFReports constructions (sign-in/cancel and load/pick/OK), drop the Append("z") and the final "z" in CoreReports, and shorten the fixture comment to just describe the account summary and the cached column file.

Header and value lines must still match in length: two entries each for MCF, eleven each for Core. Some Core values are empty strings in the middle of the line. Those are not affected, because only the end of the line changes. After this, the load tests should show that a column sitting at the very end of a line, "Source" or "Sessions", still reaches its dropdown and is handed back on OK. The cancel test should still report aeCore.g[4592] as the status after clicking New.